The atlas picker code has a misspelled loop and parameter name, "AtlaType", where "AtlasType" is meant. It also stores the result of a cell-building call in a local variable that is never read. Neither changes behaviour, but both trip up readers and draw analyzer warnings. Similar small noise appears elsewhere in the project: redundant null branches, temporaries that are assigned and used only once, and casts that are not needed. The code should read cleanly with no change in what it does.

In the atlas picker, the foreach over Shell.AtlasTypeList names its variable AtlaType. AddAtlasTypeCell takes a parameter under the same name and uses it to build the AtlasTypeButton, set IsSelected and IsEnabled, and assign SelectedAtlasType inside the SelectEvent handler. I want to rename all of these to AtlasType. The catch is that AtlasType is also the name of the parameter's type. C# handles a parameter that shares its name with its type, the "Color Color" case, so the signature AtlasType AtlasType is fine. Every use in the method body compares, passes or assigns the value, so it binds to the parameter. I still need to check that no static member of the AtlasType type is reached through that name inside the method, because the rename would change how such a reference reads. The loop also assigns `var Cell` from AddAtlasTypeCell and never reads it. I'll call the method as a statement and keep its return type, since other callers may probably use the result.

The same tidy-up applies in other files. GetMethod checks the GetValueOrDefault result for null only to return null or the result, so it can return the lookup directly. The QuickIcon loop can assign straight into QuickIconArray. The int cast around Shell.Window.Width - Shell.EdgeWidth * 2 can go, provided the expression is already int; otherwise Math.Max would pick a different overload. I need to confirm the types of Width and EdgeWidth.

None of this should change behaviour. Existing tests of atlas selection should still pass: the first tap highlights a tile and the second confirms it. The render width should come out the same.